On devices whose locale writes decimals with a comma, such as Spanish, the PlayClips install, activation and session events can fail or carry a wrong app version. These events should go out with the same version as on any other device, whatever the locale. Without that, stats from those players are lost or wrong.

The wrapper builds the Android Install, Activation and Session events by calling float.Parse on appVersion after turning commas into dots. float.Parse with no culture uses CultureInfo.CurrentCulture. Under es-ES the dot is not the decimal separator, so a version like "1.0" either throws or parses to the wrong number. The comma replacement shows someone expected a locale problem, but it only cleans the input string and leaves the parser locale-bound. The fix is to parse with the invariant culture at all three call sites, since the text is already normalised to dots. Switching the replace to dot→comma would only work for comma locales. While I'm in the wrapper, the tag path builders call Substring on mandatoryString and optionalString without assigning the result, so the trailing separator is never cut. I'll assign it back.

The test sets CurrentCulture to es-ES, starts the game, then runs activation and SendSession. It restores the culture in a finally block so other tests are not affected. It expects the same INSTALL, ACTIVATION and SESSION event strings as the existing test, and nothing else.